In the seismic-site panel, the longitude and latitude fields are set up as lengths, so they offer and display length units even though they hold geographic coordinates in degrees. They should behave as plane angles. Separately, every numeric field in this panel and in the rebar-material panel passes the "direct" dimension kind explicitly. That reads as if something special were being chosen when nothing is. A neutral "no particular kind" value should be used instead, one that means exactly the same thing, so these setups read as plain and no field's behaviour changes.

Right now CtrImposta gives c_lon and c_lat a UMisGrandezza built with UMis.Dimensione.Lunghezza. The defaults they get, 12.4818 and 41.9109, are clearly coordinates in degrees, not distances. Any unit menu, conversion or suffix the numeric control derives from its grandezza therefore treats them as lengths. The fix is to declare them with UMis.Dimensione.AngoloPiano.

I need to check what internal unit AngoloPiano uses. If the base unit is radians and the control converts NumValore through it, then 12.4818 would suddenly mean radians. In that case I would need either a NumIndiceUnita pointing at degrees or a conversion of the stored value, the way c_vn converts 50 years to seconds with UMis.ConvertiTempo. Neither coordinate field sets NumIndiceUnita today. Code that reads c_lon.NumValore and c_lat.NumValore to look up the hazard grid probably expects degrees, so I must confirm the stored number keeps that meaning after the dimension changes.

The second point is about naming only. Every field here, including the time fields (c_vn, c_vr, the tr and tc fields), the acceleration fields (ag) and the dimensionless f0 fields, passes UMis.TipoDimensione.Diretta. Diretta is the default kind, meaning not inverse and not a power. Spelling it out on every control suggests a deliberate choice. I will add a member Nessuno to the TipoDimensione enum, defined as equal to Diretta, and use it wherever no special kind is meant. Because Nessuno takes the value of Diretta, nothing changes at runtime. Comparisons against Diretta elsewhere still match, and any serialized numeric value of 0 still reads back the same. I choose an alias over renaming Diretta because a rename would break every existing use, and the inverse and power cases still need Diretta as their counterpart. One side effect: Enum.ToString on a value of 0 may return either name, since both members share it. I should look for any code that formats or parses TipoDimensione by name before relying on the alias.

The same substitution applies to the rebar-material control CtrNorNTC17gen18MatBar. There the pressure fields (fyk, ftk, fyd, es) and the dimensionless strain and ratio fields (euk, ftfyk, gs, eyd, eud) use Diretta in the same way. Their dimensions are correct, so only the kind changes. Other controls across the project probably follow the same pattern and could be switched gradually. Since the alias is exact, leaving some on Diretta is harmless.

Nothing else in this panel changes. The rounding options, NumIndiceUnita for the time and acceleration fields, the read-only flags and the default design life stay as they are. The SLU and SLE blocks get identical treatment.

For tests, I would check that UMis.TipoDimensione.Nessuno equals Diretta as an integer. I would check that a UMisGrandezza built with Nessuno behaves the same as one built with Diretta, by converting a time in years and a pressure and comparing the results. For the coordinate fields, a test should check that after CtrImposta their grandezza reports AngoloPiano, and that the value the rest of the code reads from them is still 12.4818 and 41.9109 in degrees, so the site lookup is not affected.